The picture-set code in the DLC namespace is hard to read because its local variables carry meaningless names like `flag`, `num`, `text`, `text2`, `value`, `value2` and `pictureByAliasAndIndex`. Anyone who reviews the file-existence check, the cover-index update, the JSON picture parsing or the lookup by alias and index has to trace each variable to learn what it holds. The same naming appears in the content copy/verify code and in the downloader's progress property. I want these locals to carry names that say what they hold. Behaviour must stay exactly as it is.

The code in the picture set works, but its locals tell the reader nothing. The property that checks whether every picture's cover and vector files exist accumulates into `flag`. It stops as soon as one is false, and it returns true when `Size` is 0. `UpdateCoverIndex` uses `num` for the parsed cover index and `text`/`text2` for the covers folder and each file path. The JSON loader uses `num` for the index, which falls back to -1 and is the default for `image`. `AddPicture` and `GetPictureByAliasAndIndex` use `pictureByAliasAndIndex` and `num` for the existing match and the loop counter. The comments already explain intent, but the reader still has to map each comment to an opaque name.

This is a rename only. I'll pick names that describe the role: `allExist` for the existence flag, `coverIndex`, `coversFolder` and `file` in `UpdateCoverIndex`, `index` in the parser, `existing` in `AddPicture`, and `i` as the counter in the lookup loop. I'm deliberately not restructuring anything at the same time. The do/while in `GetPictureByAliasAndIndex` could become a for loop. The `allExist && ...` inside a loop already guarded by `allExist` is redundant. The split-based filename parse is fragile, as the comment says, when an alias contains '_'. Changing any of these would mix behavioural risk into what should be a review-at-a-glance change, so each stays exactly as it is.

I need to watch for edge cases where a rename could quietly change meaning. In `UpdateCoverIndex` the variable starts as `currentCoverIndex` and is overwritten on each file. Its last parsed value is what gets returned when no file matches, so the renamed `coverIndex` must keep the same initialisation and the same final return. In the parser, `index` must still feed both the `image` default and the `Picture` constructor. The name `index` must not collide with anything else in that scope, and I'll check that it doesn't. In `GetPictureByAliasAndIndex` the parameter is already called `index`, which is why the counter becomes `i` rather than something like `pictureIndex`, to avoid confusion.

The same pattern exists elsewhere and should get the same treatment in the same pass. In the content copy code, `CopyFiles` iterates `value` and `value2` over picture sets and store sections; those become `pictureSet` and `section`. The Khamsa workaround holds `pictureByAliasAndIndex`, which becomes `khamsaPicture`. `VerifyContent` iterates `value`, which becomes `pictureSet`. In the downloader, the progress property sums into `num`; it becomes `progress`, and the division by `TotalTasks` when it is greater than 0 stays unchanged.

Since the `foreach` variables and locals are purely local, no callers change and the public surface (`AddPicture`, `GetPictureByAliasAndIndex`, the properties) keeps its signatures. The only coordination needed is making sure each rename is applied to every use inside its scope; the compiler will catch misses.

Tests should pin the unchanged behaviour. The existence property must still be true for an empty set and false when either path is missing. `UpdateCoverIndex` must return the current index on a match and the last parsed index otherwise. A missing index in the JSON must still drop the entry. A missing image must still default to the index. `AddPicture` must still return its argument without appending when a duplicate alias/index exists. Overall progress must still sum only the non-stopped tasks and divide by `TotalTasks` when it is greater than 0.